Asking for the angle between two identical points gives NaN today, which then spreads into any rotation that uses it. Coincident points should give an angle of 0. Vertical and other directions should keep their current angles, so callers never get a non-numeric angle.

The angle helper builds a direction from `from` to `to`, with Y negated, and takes `Math.Atan(direction.Y / direction.X)`. The existing comment relies on floating-point division: a zero X gives plus or minus infinity, and Atan turns that into plus or minus pi/2. That breaks when both components are zero. 0/0 is NaN, Atan of NaN is NaN, and the later step that adds pi for a target on the left cannot repair it. So the fix I want is a guard: when X and Y are both zero, the angle is 0. Any other direction keeps going through the current division.

I am not swapping to Atan2 here, although the rotate action's `Begin` is moving from `Math.Atan(x / y)` to `Math.Atan2(x, y)` so it covers the full circle. This helper already does its own half-plane correction by adding pi. Replacing Atan would mean reworking that correction and the comments that explain it, so the narrow guard is the smaller change. One edge case is the negated Y, which can produce negative zero; `-0 == 0` is true in C#, so the guard still catches it. I still need to check that the left-side correction does not fire for a zero X once the angle is 0. It probably tests for a negative X, but I should confirm. Tests should pin down three things: identical points give 0 rather than NaN, straight up and straight down still give plus and minus pi/2, and direction (-1, 1) still gives 3pi/4.